ContractHistoryForm is split across several partial-class files, and they are out of step with the shared framework the rest of the screens use. This file still derives from the old base form and calls the old date-format helper. All parts of the form need to build against the same common base and helpers again.

All the other partial files of ContractHistoryForm are moving to the common screen base FRM_COM01_001. They also move their session and log calls from AppSession to FK01. This partial still inherits from MiteRio.CommonFormBase. Partial classes must agree on the base type, so this one has to follow. It also formats Fld_3 with DateFormatUtil.ToYMDFormat and the enum DateFormatUtil.FORMAT_DATE_TYPE.SLASH_YMD. I'll switch those to the matching Com06 members so this file uses the same helper family as the new base.

The behaviour must stay the same. Only an eight-character Fld_3 is turned into slash Y/M/D, and any other length is shown as stored. I'm keeping the fully qualified MiteRio prefix on the base, as this file already does. I should check that Com06.ToYMDFormat takes the same arguments and gives the same output as the old helper. I also need a search for any leftover CommonFormBase, AppSession or DateFormatUtil references in this class. A test should check that an eight-digit date in the list shows in slash form, that other lengths pass through unchanged, and that the form builds and loads.